When a report is printed, previewed or exported from the print window (bitmap and other image exports, CAD, Excel, or any of the Word formats), the main window's current direction is left changed afterwards. The report draws each page with its own direction, so the user's chosen direction, for example Y, is lost, and the soil-layer velocities no longer match it. After any print, preview or export, the selected direction should be what the user picked, and the soil velocities should be recalculated for that direction. This keeps the main window consistent with what the user sees.

Every print and export entry point in the print form calls straight into `_report`: `Output` for preview and print, `ExportCAD`, `ExportExcel_Np`, the four `ExportWord_*` variants, and `ExportImages` inside `exportImages`. The report sets the controller's direction page by page while drawing, and nothing puts it back afterwards. When the call returns, `_controller.CurDirection` holds whatever the last page used, not the direction the user chose. The soil-layer velocities computed from that direction are stale as well.

The simplest fix is one private helper that runs any of these report calls inside a save-and-restore. It saves `CurDirection` first. Then it runs the delegate in a `try`. In `finally` it writes the saved value back and calls `_controller.CalSoilsVelocity()`, which matches what the main window's changeDirection does. I considered having the report restore the direction itself, but it has many drawing paths, and the form already funnels every export through a small set of methods. Wrapping at the form level covers all of them in one place.

Some details need care. `ExportCAD` returns a bool that decides whether the error box appears, so the lambda has to capture the result in a local before it is checked. `exportImages` already has its own try/catch, and the wrap goes inside it, so the restore still runs before the exception reaches that handler. The `finally` matters for this path: a failed export must not leave the direction wrong. The preview and print buttons, and the public `PrintFunc`, need the same wrap. Restoring when nothing changed costs only one extra velocity recalculation, which seems acceptable. I should still check whether setting `CurDirection` raises events that redraw the main window more than once.

A test should start the main window, select the Y radio button, and confirm that `CurDirection` is 1. It then runs `exportBmp` through a new print form and checks that bitmaps were written and that `CurDirection` is still 1. After refreshing the main window's basic info, the Y radio should still be checked and the direction still 1. The soils need sketch filenames set so that the waveform pages really draw.